The XML serialization helpers in the Quadarix.Shared.XML.CF namespace work correctly, but their local variable names are confusing and inconsistent. Several file helpers call their serializer "animalSerializer", the string helpers use "srFhir" for a plain string reader, and others mix "objserializer", "Tr" and "Tw". Some spell out the full XmlSerializer namespace and some don't. Several also store the result in a temporary before returning it. I'd like these methods tidied up so they read consistently and make sense to someone new to the code. Public signatures and runtime behaviour must stay exactly the same.

Each public helper in this class does the same thing. It gets an XmlSerializer, either from GetSerializer with extra types or by constructing one directly from the type. It opens a reader or writer over a string or file, and it serializes or deserializes inside a try block that closes the stream in finally. The logic is fine. The names are the trouble. "animalSerializer" and "srFhir" look copied from unrelated samples, and "Tr"/"Tw" and "objserializer" differ only in casing habits. A reader has to stop and work out that these are all the same concept.

I plan to use three names throughout: "serializer" for the XmlSerializer, "reader" for any TextReader or StringReader, and "writer" for any TextWriter or StringWriter. SerializeXMLToString already calls its writer "writer", so this matches that method. The string deserializers currently spell out System.Xml.Serialization.XmlSerializer. The file-based methods already use the short XmlSerializer name, so a using directive for that namespace must already be in effect. I can shorten the string methods safely. I'll leave the System.IO.TextReader and TextWriter qualifications alone, because they aren't part of the naming problem.

Two further cleanups are in keeping with this. First, the "object objReturn = ...; return objReturn;" pattern can become a direct return of the Deserialize call. A return inside try still runs finally, so the stream is still closed after the value is produced. Second, the convenience overloads pass "new Type[0]" as the empty extra-types array. Type.EmptyTypes is the built-in empty array and says the same thing more clearly. The only difference is that it's a shared instance. That matters only if GetSerializer or XmlSerializer mutate or key a cache on array identity. I'll glance at GetSerializer to confirm it reads the array and doesn't write to it. Since this namespace suggests Compact Framework, I should also confirm Type.EmptyTypes exists on the targeted framework before relying on it.

I considered converting the try/finally blocks to using statements, since they're the obvious idiom here. Close and Dispose are equivalent on these stream types. But that widens a naming cleanup into a structural one, so I'll keep the existing try/finally shape. SerializeXMLToString also has odd indentation around its try. I'll rename its variable but won't reformat the block, to keep the change focused.

Edge cases are unchanged by design. A null xml string or a missing file throws before any stream is opened, and a Deserialize exception propagates after the stream is closed, both as before. None of the renamed identifiers are public, so callers and any other files need no changes. Within the file, I need to make sure every use of each old name is replaced so nothing is left referring to a removed local.

Tests should confirm that behaviour is preserved. Round-tripping an object through SerializeXMLToString and DeserializeXmlFromString, with and without extra types, should give an equal object. The same applies to the file overloads using a temporary path. The overloads without extra types should produce the same output as before. One further test should confirm that a failed deserialize from a file still releases the file handle, so the file can be deleted afterward.